Code that scores and judges rhythm notes still compares slide and break types against an empty-value name (`NO`). The rest of the project now calls that member `NONE`, so this file no longer builds against the renamed enums. Bring it in line so the project compiles again, with no change to scoring or break behaviour.

Right now the score routine applies `m_slideRatio` to any chip whose `m_slideType` is not `RhythmChipData.SlideType.NO`. `CheckBreak` returns false early when `m_breakType` equals `RhythmChipData.BreakType.NO`. The other files being updated already compare against `RhythmChipData.SlideType.NONE`, so the empty member of these enums is probably named `NONE` now. If so, these two references fail to compile. The fix is simply to rename them to `NONE`. I keep the comparisons and the logic around them the same: non-slide chips still skip the slide ratio, and non-break chips still return false before the BACK and FRONT checks.

I should search the rest of this file and the project for any leftover `SlideType.NO` or `BreakType.NO` references. I also need to confirm that `BreakType` really defines `NONE`. A test should pin down two things: a slide chip still has the slide ratio applied to its score, and a chip with no break type still yields false from `CheckBreak`.